Several popup managers, such as the button tip, still copy the same singleton and hidden-panel setup by hand. This is the same setup the shared tips base class already provides. I want them to use the shared code so the behaviour lives in one place and copies can't drift apart.

TipsOfButtonOnUiManager is a plain MonoBehaviour with its own public static Instance and a serialized UiToolsForTabList _uiTools. It also declares a _sureAction field. Its Awake claims Instance if it is empty and hides _uiTools.MyGameObject, and its OnDestroy clears Instance only if it is this object. The shared generic base that the tip popups like TipsNoAction already extend does this singleton and hide-at-start work. TipsForSureAndCancleAction, ToolsPurchaseShowGetUi, ToolsPurchseManager, EnegryPurchaseManager and ContinueGameUiManager carry the same copy. The purchase and continue screens are not really tips, so I'm renaming the base to UiToolsManagerBase<T> and rewording its summary to describe any panel built on UiToolsForTabList. The existing tips subclasses then point at the new name.

In this file I drop Instance, _uiTools, _sureAction, Awake and OnDestroy, and keep only _cancleAction. The remaining code probably still reads _uiTools and _sureAction. They need to be reachable from the base, and I still need to check that. The serialized field name has to stay _uiTools so existing prefab references survive. A test should check that the panel is hidden after Awake, that Instance is set and then cleared on destroy, and that a second instance doesn't take over Instance.